The shop skin test only checks a runner on the Classic level skin. Skins look different on other level skins, so the test should also show that a character bought and worn on a non-Classic level, such as Jungle, loads that level's own look.

Right now the host gives each player skin a single LevelLibrary for Classic, whose animation library is named after the character. It also registers one library per character. So the test TheShopSellsASkinForGemsAndTheRunnerWearsIt can only see "Elsa" after equipping. It can't tell whether the runner picks the library for the current level skin or just falls back to the character name. To cover that, the host needs a library for every character and every level in RunnerAssets.Skins. Classic keeps the plain character name, so existing tests that expect names like "Elsa" should still pass, and other levels append the level name. I plan to put that naming rule in one helper used by both the data builder and Register, so the two can't drift apart.

In the test, I'll set the CurrentLevelSkin pref to "Jungle" before the play starts, through RunnerPlay's before hook, and then expect "ElsaJungle" after equipping Elsa. I still need to check that the pref is read at startup and that Jungle is one of RunnerAssets.Skins.